Three problems in the network layer need fixing and pinning with tests. When two requests to different hosts overlap on the shared HTTP transporter, one can go out with the other's Host header. When a response body cannot be read (for example, the connection drops mid-body), the string parser only logs, so the result can still look successful. When two requests overlap, the server-time estimate measures both from the latest send and comes out skewed. Each request should carry its own Host, an unreadable body should fail with a decode error, and the clock estimate should stay accurate under concurrency.

Today the transporter builds a URI from the resolved IP and sets the Host by writing `client.DefaultRequestHeaders.Host` on the shared client, but only when it differs from the current value. It then calls `GetAsync` or `PostAsync`. A comment already warns that changing default headers affects every in-flight request on other threads. So if a request for "localhost" has started and another for "127.0.0.1" switches the default before the first one actually sends, the first goes out with the wrong Host. The fix is to stop touching the defaults and send an `HttpRequestMessage` with `Headers.Host` set per request through `SendAsync`, for both the GET and POST branches. I prefer that to a lock around the header plus send, which would serialize every request on the client.

To test this I need a deterministic overlap. A task listener's `onTaskStart` runs inside the transporter before the send. I can hold the "localhost" request there until the other host's request has started, with a timeout so a broken run can't hang. The server echoes the Host header it receives. Each call must get back its own host name, and the held one is awaited last. A small `HttpFunction<string>` subclass overriding `GetHost` gives the two hosts.

In the parsers, the catch blocks only log. In the string parser, `IsSuccess` and `Error` stay as they were, so a result that was marked OK before the body read threw can look successful. The fix sets `IsSuccess = false` and an `ERROR_DECODE_DATA` error with code -1 there. Another parser gets the same error assignment in its decode catch. I can test the string path without a server: an `HttpContent` whose `SerializeToStreamAsync` throws an `IOException` simulates a dropped connection on a 200 response. `ParseHttpRspForString` should then leave the result unsuccessful with that error type.

`TimeCalculator` keeps the send time in a single `mReqTime` field, and the comment admits that overlapping requests measure from the latest send. The RTT and offset in `calculate()` then use the wrong start for the earlier request. Making it an `AsyncLocal<long>` ties the send time to each request's async flow without changing the call signatures of `onStartSendMessage` or `onRecvedRespMessage`. A dictionary keyed by task would need the task at receive time, which the receive callback doesn't get. The receive, process and touch times are still shared fields, so this probably only holds because each response is processed in one go. That still needs a look.

The clock test runs two exchanges starting 0 and 400 ms apart, each taking about 600 ms. Each stamps receive and process headers from a server clock one hour ahead. Afterwards `CurrentTimeMillisecs` should sit within ±100 ms of the true server time. While here, the file also swaps `Environment.TickCount`, which is an int and wraps after about 24.9 days, for a monotonic boot-time counter. The existing skew test should keep passing.